When the program starts, its check for an already-running copy can fail if unrelated processes on the machine end while it looks. Startup should find a running copy, or none, without crashing, however busy the system is with short-lived processes.

FindVSynthMainWindow takes Process.GetProcesses(), a list of every process on the machine. It then reads ProcessName and MainWindowHandle on each one to find a process named Application.ProductName that has a window. Any process in that list can exit between the snapshot and those reads. Reading its properties then probably throws, and Program.Main's scan fails because of a process that has nothing to do with us. I could wrap each read in a try/catch. It is simpler and narrower to ask for Process.GetProcessesByName(programName). That way we only touch processes with our own name and never read from unrelated short-lived ones. I keep the name comparison and the zero-handle check as they are.

The test needs to reproduce the race. A background thread keeps starting and waiting on "true" processes. Meanwhile the test thread calls FindVSynthMainWindow in a loop for 200 milliseconds. The thread stops through a flag and is joined in a finally block. What the test pins down is that no exception escapes the scan while processes come and go.